Several screens can't be used in the headless host that our tests drive the game through. These are the new-game screen (mage and nemesis choice, market setup, the supply slots and their selection panel, difficulty), the customize screen, the demo menu, the card browser, the card tester and the card grid tester. Their scenes come up, but controls do nothing, references are empty, or panels start visible when they should be hidden. Each of these screens should open and respond to clicks, toggles and dropdowns the way it does in the real app, so tests can cover them.

The host builds each scene from three tables. RootObjects lists the extra root components a scene needs, and only MainMenu has an entry. The inactive-objects table lists popups that start switched off, and NewGame has only PurchasePanel there. A per-scene setup table covers Options, GameView, Statistics and Credits. Per-script wiring runs WireButtons on everything, fills a LocationView with cards, and sets up breach rotations. Nothing in these tables knows about NewGame's internals, Customize, DemoMenu or the three card test scenes. Those screens open with unhooked events and null fields, because the scene assets leave that hookup to the editor.

For NewGame, the controller finds mage and nemesis items by identifier and reads their DoubleClickToggle. In the host the toggle may sit on a child object. I want each item to be its own toggle: keep the existing one if it is already on the item, and otherwise destroy the child and add a DoubleClickToggle to the item itself. Rebinding the toggle's name would be the other route, but the item's own object is what the controller names and what a test clicks. The market dropdown has to call MarketSetupChanged. The supply panel's gem, relic and spell buttons call their Show methods and make up TypeButtons. The difficulty button gets placed, and the nemesis atlas gets a blank sprite for each nemesis and each of its skins, so picture lookups don't fail. A supply slot's full-card view must have no MainView until a card is put in it, so I destroy the prefab's. Each NewGameSupplyItemView needs a Button that calls Clicked. SupplySelectionPanel and FullCardPanel join PurchasePanel as starting hidden.

For Customize, the two skin lists share one placed SkinPanel. The controller's Panels and PanelTitles are filled in, and each sleeve or background panel gets its pref key from GameConstants and its sprite names. A tab button derived from each panel's name shows that panel. Item views need their toggle to call Toggled. They also need visible text so a test can tell them apart, which is why I add a small LateUpdate caption. Item is assigned after the view is created, so reading it at Awake would be too early. Clones get renamed after their item, falling back to "Standard" when Item is null. The caption reuses the image's TextMeshProUGUI through ??, and that may not behave with Unity's fake-null, so it still needs a look in this host.

DemoMenu needs MenuController and DemoPanel as roots, a play button, and the DemoPanel's blocking panel with a keep-playing button. It also needs a timeout value, which I set to 120 seconds. The card browser needs the nemesis cards parented under its nemesis view and a location view of its own for mage-specific cards. The card tester needs a nemesis (the first core one), the front side on, and the side toggle re-creating the card. The grid tester's three dropdowns need options: card categories, PlayerCardType names, and CardViewType names. Each one repopulates the grid, and the label prefab is hidden.

Everything here goes through the host's existing tables and per-script wiring, which keeps each scene's hookup in one spot beside the others. Patching the controllers themselves would be the wrong fix, since they behave correctly once wired.

Tests should cover these points. Picking a mage or nemesis by clicking its item toggles it. Clicking an empty supply slot opens the selection panel, and its type buttons switch lists. Customize tabs change the shown panel and title. Item captions read their names. Keep playing hides the demo blocking panel. Changing a grid-tester dropdown refills the grid.